The level scene that the test harness builds does not match the game well enough for the new worker and enemy tests. The stun effect is kept on the test scene object, not on the game controller, so game code that spawns a stun probably never finds it. Characters are also put into the live scene before their image, particle and ice-block children exist, so their start-up code may run against an incomplete object. The scene builder should produce characters and the stun prefab the way the game expects them.

Right now the level builder makes a "stun" object under the scene root, hides it, lifts it one unit up, and stores it in LevelScene.StunPrefab. Only the tests can reach that field. The game reaches the stun effect through its controller, so nothing in the game uses the object we make. The fix is to assign the same object to s.Controller.StunInteractablePrefab and drop the field from LevelScene. I keep it inactive and keep the local offset, because both still apply. Any test that used level.StunPrefab needs a look, and probably should read the controller instead.

Character<T> calls Add with the real parent and the component types first, and only then adds "image", its Animator, the effect children and the ice block. When the parent is live, the character's components may wake up before those children exist. The new enemy tests look up "iceblock" and "image" by name, so that would break them. I would rather build the whole hierarchy detached (parent null), then SetParent to the real parent, then call SetActive(true) explicitly. That way activation and any Awake/OnEnable run once, on a complete object. Giving every character script null checks would just push the problem into game code. The world position is set before the reparent, and SetParent keeps world position by default, so the character still stands on its point.

Tests should pin down the following. A worker sent to the building reaches the right point and plays "build". A frozen enemy shows its ice block. Dying enemies go back to the spawn pool. Stun behaviour should now find the prefab through the controller.